The journal sync date is read, written and cleared under a hand-typed "JournalSyncDate" string in more than one place. The initialization page clears it when a different user logs in, and the journal state reads and advances it on each sync. A typo in any copy would quietly break sync or the reset after a user switch. These keys should be defined once and shared by every caller.

In JournalState the sync routine reads the last sync date with _localStorage.Get<DateTime?>("JournalSyncDate", null). It writes the same literal back in two places. One is the early return when updatedJournals is empty. The other comes right after unitOfWork.SaveChangesAsync succeeds. The initialization page removes "JournalSyncDate" when a different user logs in, so that the next sync fetches everything. Nothing ties those spellings together. If one copy drifts, the sync date is never found, or a stale date survives a user switch and the new user misses entries. I am adding a using for EvneTro.Constants and referencing LocalStorageKeys.JournalSyncDate at all three call sites. The same pass does this for LoginId, LoginState and Environment in their owners.

The stored string must stay exactly "JournalSyncDate". If it changes, existing installs lose their saved date and do a full resync. The constant's value needs a check against the old literal. The control flow stays as it is: syncAt is taken before the fetch, and when there are updated journals the date only advances after the save succeeds. "LastUpdatedTime" is still a literal in the initialization page, and it probably wants the same treatment later. A test should check that removing the key on a user switch makes the next JournalState sync request start with a null date.